The loop variables in the audio code (`tmpItem`, `tmpView`, `tmpPopup`) carry a meaningless "tmp" prefix, which reads like throwaway scaffolding and goes against the plain, descriptive naming wanted across the game view code. They should read as what they are. Behaviour must not change.

Two places in this audio class loop over objects found with FindObjectsOfType. One subscribes each tk2dUIItem to the click sound. The other collects m_taunts from every GVView and GVPopup into m_tauntsIndex. Their loop variables are named tmpItem, tmpView and tmpPopup. The prefix adds nothing, because every foreach variable is temporary. I will rename them to item, view and popup, which match the singular of the array names items, views and popups. The same cleanup is happening in nearby view code, where names like c, divide and currentItem become clearer ones.

This is a pure rename. I still need to check that the new names do not shadow a field or another local in the same scope. Any such clash would turn up as a compile error or changed binding, so I will confirm that item, view and popup are free in those methods. No test is needed beyond a build and checking that the click sound and taunt lists work as before.